The fallback code that recovers a volume from a backup boot sector is hard to read. In the FAT32/exFAT search, the loop variable holding the sector number (6 or 12) is called "component", and the match is called "self". The comment also talks about a "component index". In the NTFS fallback, the names "b2" and "bu" say nothing about what they hold. I want these names and the comment to describe what they mean, so the recovery logic is easier to review. Behaviour must not change.

When the primary boot sector at pair.Key fails both Boot and ExtVolume, the code tries backups. For FAT32 and exFAT it loops over sector sizes 512 and 4096 and over the values 6 and 12. It computes pair.Key plus that value times the sector size and calls Boot there if offset+512 fits in reader.Length. It accepts the result only when 12 pairs with "exFAT" and 6 with "FAT32". For NTFS it looks at the last sector, pair.Key+pair.Value-ss, and accepts only a "NTFS" result that also passes HasNtfsRecord. The logic is fine. The names are the problem. "component" is really a sector number, and "self" is a misleading name for a backup match. "b2" and "bu" tell a reader nothing.

I am renaming only. The loop variable becomes "sector", both matches become "backup", and the NTFS position becomes "backupAt". The comment now says the kind must agree with the sector number. Reusing "backup" in both blocks works because each one lives inside its own foreach scope, so nothing collides. I'm not restructuring the code, for example by pulling the two fallbacks into a helper or building a table of sector-to-kind pairs. That would mix a behavioural risk into what should be a pure readability change.

Everything else stays the same: the bounds checks (offset+512<=reader.Length, backupAt>=pair.Key, backupAt<=reader.Length-512), the loop order, the breaks out of both loops, and the overlap check before parsed.Add. These renames are local to the method, so no other code needs changes. The existing tests should pin down that exFAT is still recovered only from sector 12, FAT32 only from sector 6, and NTFS only from the last sector when its MFT record reads. They should also check that a boot sector of the wrong kind at sector 6 or 12 is still rejected.